The namespace that holds the remote downloader info IPC client is misspelled as "CommonOpetations". It should read "CommonOperations", so the code is easier to search and looks correct to whoever uses it. Every place that refers to the namespace has to agree.

The downloader keeps a static remoteProgressClient. It creates the client inside a try block, calls Connect on DownloaderStatePort, then checks IsQuiteMode. Both the field declaration and the creation use the fully qualified global::CommonProgressing.CommonOpetations.RemoteDownloaderInfo path. The namespace itself is declared with the "Opetations" typo in the file that defines the IPC client, and another file imports it with a using directive. Keeping a misspelled namespace makes every new reference copy the typo.

I rename the namespace declaration to CommonOperations. Then I update the using directive and the two fully qualified references here, keeping the global:: prefix and the rest of the path unchanged. The client file is probably worth moving to a folder that matches the new name. Any other reference to the old namespace, for example in other projects or in serialized type names used by remoting, still needs a look. I would not add a type-forwarding alias for the old name. The build itself is the test: every reference has to resolve after the rename, and Connect and IsQuiteMode should still work over IPC.